When a Ranger3 or Trispector camera is disposed while it is still grabbing, the background grab thread keeps running and the images it has cached are not released. Disposing mid-grab should stop acquisition cleanly, end the thread and free the images, so that the camera no longer reports it is grabbing.

At present, Dispose(disposing) on both camera classes only releases the native resources. The grab-thread object mp_gt and its thread m_Thread are left alone. If startCamera has already run, the loop goes on calling the grab delegate against native state that is being torn down, and its cached image is never freed. I want Dispose to send RequireCode.REQ_QUIT_RUN to mp_gt, Join m_Thread (which may be null if the camera never started), dispose mp_gt, and only then release the native resources. That order means the thread can no longer touch freed memory.

The flags that pass between the thread and its callers (m_req, m_IsGrabbed, m_IsRun, m_IsFinishGrab) should become volatile. Without that, the loop might not see the quit request, and isGrabbed might not see the cleared state after the join.

The test should start both cameras and wait until isGrabbed is true. It should then dispose both and assert that isGrabbed is false. If the thread does not exit, the test hangs instead of passing.